The coin and star warning animations in the single-player menu can get stuck: if a frame jumps past the brief reset window (for example on a slow or hitching frame), the warning never ends and its timer keeps running. The warning should always end and reset once its time is up.

Right now the coin warning resets only when timerCoin lands strictly between 1 and 1.2. The star warning has the same check on timerStar. Each timer advances per frame while the warning is active. If one frame's delta carries the timer from below 1 to 1.2 or beyond, no branch matches. Then isCoinUyari or isStarUyari stays true, the timer is never zeroed, and the warning is stuck for good. On a low-end device or after a pause, that is quite plausible.

The fix is to drop the upper bound, so any value above 1 ends the warning and resets the timer. I won't reorder the branches or clamp the timer, because the earlier branches handle the scale phases and only this terminal case is fragile. The same fix has to go into both the coin and star blocks. A test should feed a large delta that pushes the timer past 1.2 and check that the flag clears and the timer returns to 0.